The gradient and GUI padding code is cluttered with explicit float casts on integers that already sit next to a float operand, such as sharpness over 512f or a border over 5f. These casts add noise without changing the arithmetic. The wanted outcome is simpler expressions that still produce exactly the same graininess, band placement, colours and padding.

Several integer values in the gradient code are cast to float even though the other operand already forces float arithmetic. In the graininess formula, calculatedSharpness is divided by 512f. Band placement subtracts calculatedSharpness/2f from position times H. The Lerp fraction divides a cast (h-top) by a cast calculatedSharpness. C# promotes an int to float whenever the other operand is float, so these casts do nothing. position is probably a float already, since the comment uses 0.5. I want to remove only the casts that are truly redundant.

The one risk is slipping into integer division. I keep the cast on (h-top), so the Lerp division stays float, and every other division still has a float literal. Behaviour at calculatedSharpness zero does not change. The padding code has the same pattern with style.border.top / 5f, and I simplify it the same way. Tests should pin down that the outputs are unchanged. For a black-to-white band of 100 rows in H 100 at position 0.5, top should be 0 and bottom 100. A border.top of 24 should still give a tpd of 5.